The shared button control in Nice.Windows.Controls is called RenvaLia, a name that says nothing about what it is. Every form and user control that uses it declares and constructs it under that name: the installations search panels, the BM memory panel, the Moon remote panel, the dialogs, and the tests that look up buttons by type. Anyone reading the designer code has to know what RenvaLia means. The control should go by a clear, project-branded button name everywhere it is used, including the designer files and tests. It must keep building and behaving as it does today.

Right now this search control's designer file declares btnSearch, btnResetSearch, btnSearchTXStart and btnSearchTXStop as Windows.Controls.RenvaLia. It constructs them in InitializeComponent with the fully qualified Nice.Windows.Controls.RenvaLia. Other controls in the same namespace do the same, and so do the BM memory panel, the Moon MOTRXRemotePanel, SelectRemoteFamilyForm, the save/cancel dialog and a form under Nice.Windows.Forms. A test also calls Find<Nice.Windows.Controls.RenvaLia>(search, "btnSearch") before PerformClick. The problem is only the name. RenvaLia is unclear, while the type is plainly the project's button, so NiceButton says what it is and fits the Nice namespace.

I'm renaming the type and not adding an alias or a thin subclass kept for compatibility. A leftover RenvaLia subclass would keep the unclear name alive. It would also leave the designer serializing whichever type a file happened to pick. Since every user is inside this solution, a straight rename is cleaner. The designer files reference the type in two spots per button, the field declaration and the constructor call in InitializeComponent, and both have to change together or the file won't compile. Some files use the short Windows.Controls. or bare RenvaLia form through a using directive. I'll rename in whatever form each file already uses and not normalise them.

Other places still need checking. The class definition in Nice.Windows.Controls has to be renamed. Any resx entries, designer metadata or toolbox attributes that record the type name probably carry the old name too. Code-behind files that cast to the button or handle its events by type need the same rename. Reflection or string lookups, if any, would fail quietly and not at compile time, so a text search for RenvaLia across the solution is the final check. Any localized .resx files keyed by control name shouldn't be affected, since the field names stay the same.

For tests, the existing search test is the pin. It should find btnSearch by the NiceButton type, click it, and still get exactly one matching row. That shows the designer-built control really is the renamed type and still behaves as a button. A full build of every project that hosts these forms confirms that no compile-time RenvaLia reference remains.